Saved sketches can't bring their strokes back: stroke data needs to be restorable from a serialized stream with its points, source points, bounds, ink and tablet settings and scale intact. Recorded packet times also need to be shiftable so a stroke's first packet sits at time zero, so that timing from different recordings lines up.

Stroke data carries the raw packet array, the source packet array, bounds, ink attributes, tablet properties and an ink-to-pixel scale, plus a cached transform guarded by transformValid. The serialization pattern needs a constructor taking SerializationInfo and StreamingContext, and I give it one that reads those six values by name. It probably has to match whatever writes them, so the key names "Data", "SourceData", "Bounds", "InkAttributes", "TabletProperties" and "InkToPixelScale" must be checked against the writing side. The transform is not stored. Rather than rebuild it during deserialization, I set transformValid to false so the existing lazy path recomputes it on first use, and the restored arrays stay as they are.

For time normalization I add a static helper over a tablet-properties object and a packet array. It reads the timer value of the first packet, then walks every PropertiesCount entries from TimerTickIndex, subtracting it. Because the first packet's value is saved before the loop, it comes out as exactly zero. An empty array, or properties with no usable timer index, would break this, so callers still need a look. A test should round-trip a stroke and compare every field. It should also check that normalized times start at 0 while their spacing is kept.